On debtor and creditor aging reports dated in January, the calendar-month columns are filled wrongly. For a January report, the January column should hold the current bucket (Aging0). February should hold the eleven-months-and-over total. March should hold Aging10, and so on, down to December holding Aging1. Every other month already follows the "report month plus 11" rule, so January reports disagree with the rest of the year. Users reading year-end aging get misplaced balances. Both the debtor and creditor reports need the fix.

In DebtorAging, CalculateMonthAging picks a start index by report month and passes it to ProcessMonthAging for each master row. February passes 12 + 1, following the rule that the start index is the report month plus 11. January is special-cased to 23 + 1. A comment justifies this by noting that 24 % 12 still gives Aging0 for January. That modulo argument covers only January's own column. The test expectation that February holds Aging11AndOver is not met by the current start of 24. The fix is to pass 11 + 1 for January, matching the pattern of the other branches, and to drop the misleading comment.

CreditorAging probably has the same January branch, since the two classes look parallel. It still needs a look and, most likely, the same correction. I could collapse the month ladder into month + 11 + 1, but I'll keep the existing branch shape to keep the change narrow.

The test should set up a master table with Aging0 through Aging11 plus Aging11AndOver, each with a distinct value, and a report date of 31 January. It should call CalculateMonthAging on both types. The class needs heavy construction, so the test builds an uninitialized instance and sets the private myResultDataSet and myReportDate fields by reflection. It assumes MASTERTABLENAME is "Master", which I should confirm. The test pins AgingJan to 0, AgingFeb to 99, AgingMar to 10 and AgingDec to 1, which covers the current bucket, the over bucket and the wrap to the previous year.